Several test classes each carry their own private copies of the same inventory helpers: checking whether an item carries a mod tag, finding an item's slot, dropping every stack of an item, running a test body and then restoring the player's inventory, and building the tagged-and-plain parsnip stack. The copies have drifted apart. Some restore the held slot and some don't. Some check that the parsnips end up as a storage bag and some don't. I want one shared version of these helpers used by every test class, so that all tests clean up the same way and later tests are not affected.

In this test class, the private helpers Carries, Slot, Drop, KeepingInventory and TaggedAndPlainParsnips duplicate the ones in the inventory and tool patch tests, but in older forms. Here KeepingInventory puts back only the item slots and not Game1.player.CurrentToolIndex, so a test that selects another slot can leave the player holding something different for whatever runs next. TaggedAndPlainParsnips here returns the single parsnip stack without asserting that it is a storage bag. The inventory patch tests have grown those checks, and this one has fallen behind.

I'll delete the private copies and bring in the shared static helper class with a using static directive. I won't just patch each copy in place, because that is how they drifted in the first place. I need to remove every duplicate, not only the ones I would edit: a private member with the same name would shadow the imported one and quietly keep the old behaviour. OpenChest and the chest-closing helper are specific to this class, so they stay. The shared Slot takes a nullable id, which is probably harmless for callers here that pass literals.

Switching has two consequences for this class. Its tests now restore the held slot afterwards. Every use of the parsnip stack now also asserts that it is a storage bag, so a test whose setup ever fails to merge the batches will fail at setup instead of later. I still need to check the other test files for leftover copies. The suite should pin down that tests run in any order find the same inventory and held slot they started with, and that the parsnip setup still yields a single bag with two organic-tagged parsnips in front of three plain ones.